On Linux, serial port names such as /dev/ttyUSB9 are lower-case. Polling never finds them, because the program upper-cases what the user types and compares it case-sensitively against the system's port names. Port matching should ignore case, so polling works on those systems and prints each USSD command with its decoded reply.

The program upper-cases the port name the user enters and compares it with each entry in portnames using plain equality. On Windows this works because COM names are upper-case. A lower-case device path like /dev/ttyUSB9 never matches, so no SerialPort gets opened. I could stop upper-casing the input, but then "com3" against "COM3" would break on Windows. So I upper-case both sides when comparing. I then open the port under pn, the system's own spelling, not the upper-cased string, because a Linux device path is case-sensitive on disk. I'll also update the comment above the match, since it still says the comparison is case-sensitive.

The test starts the Python modem stub on /dev/ttyUSB9 and waits until that path becomes a link. It passes the port lower-cased (/dev/ttyusb9, which differs from the stub's /dev/ttyUSB9) along with three codes, one of which, *999#, has no reply. The test should pin down that each command is echoed and followed by its decoded reply, including the Cyrillic text, that the unknown code produces empty output, and that the run ends with the exit prompt. It must kill the stub afterwards whatever the outcome.